The UI tests that launch the program work only one at a time in isolation. When several run in the same test host, a test can start after an earlier one closed the main window and left its Shared state behind, or run alongside another, so later tests break. Each test should be able to start the program fresh and in turn.

The module that prepares the program's files already lays out fresh databases and copies the sample devices into a new folder named by MYUSB_DEVICES. It does nothing about the main window's Shared members. From the comment I am adding, closing frm_Main disposes its Shared HIDControl, so the next start in the same process works against a dead USB control. MdiDeleteWindowState, also Shared, probably still holds entries from the previous run. Since the setup function already runs before each start of the program, it is the natural place to give frm_Main a new MyUSB.HidControl and clear MdiDeleteWindowState. The alternative, changing how the form tears down, would alter the program itself just to suit the tests.

Resetting is not enough if tests run in parallel. The windows share one message loop and these Shared members are process-wide, so I disable test parallelization for the whole assembly with the xunit CollectionBehavior attribute. The doc comment should say the state gets reset. A test worth having starts the program twice in a row and checks that the second start reaches the devices.